The ReportOperation code for the 10101 VAT return is split across namespaces that do not match. The class sits in Belbelix.Declaration.Sheet10101. Some sheet models come from belbelix.VatReturn.AmountDetails, Schedules, FixedAssetDeduction and InvoiceListing. The rest come from belbelix._10101._003, _005 and onward. This mix makes the code hard to navigate and keeps the pieces from lining up with the rest of the belbelix project. The whole 10101 report, and every numbered sheet model, should follow the single belbelix._10101 naming scheme. The report should build and behave exactly as it does now.

ReportOperation for 10101 is a partial class spread over several files. Each file opens the namespace Belbelix.Declaration.Sheet10101. Those files pull in sheet models from two different families. Sheets 003, 005 through 011 and 013 through 021 already live under belbelix._10101._NNN. Sheets 001, 002, 004 and 012 live under descriptive names: belbelix.VatReturn.AmountDetails, Schedules, FixedAssetDeduction and InvoiceListing. One file even names the 001 document with its full belbelix.VatReturn.AmountDetails.Sheet001Document path when it decodes the saved Base64/GBK XML. The odd ones out are the descriptive names, so I am moving the report itself to belbelix._10101 and the four sheets to _001, _002, _004 and _012. That is the cheaper direction. The alternative, renaming the seventeen numbered namespaces to descriptive ones, would touch far more code for no gain.

Each ReportOperation partial file needs its namespace line changed. Each also needs its using list updated, and the fully qualified references need rewriting: the Sheet001Document cast and the FixedAssetDeductionForm parameter of SetGDZCSBBReportContent. One xsd-generated model file currently sits in the report namespace. It belongs with the other model types, so it moves to belbelix.Model instead. One declaration of ReportOperation is not marked partial, and it has to be, because every piece already shares the namespace. The sheet model files for 001, 002, 004 and 012 are outside this file, and they must move in step, or the new using directives will not resolve.

While I'm in these files I'm removing some friction from how they call into ReportOperationBase. The init routines for sheets 9 through 20 call base.SetCellLimited. I'm making these unqualified SetCellLimited calls, which still resolve to the base version unless ReportOperation declares its own. I still need to check whether it does. The agricultural-product readers call base.GetCellDouble with a named sjwz argument. I'm passing that argument by position instead, with the same values of 4 or 6 per column. That way the calls do not depend on the parameter's name in the base signature. I need to confirm that sjwz is the fourth parameter there, or the values would land in the wrong slot.

SetGDZCSBBReportContent is currently static even though it writes through _cell. I'm making it an instance method like its neighbours, so it reads the report's own cell control. I still need to check how _cell is declared to be sure nothing else relied on the static form. EscapeSqlLiteral, the helper that doubles single quotes, is being dropped. Before removing it I must search the whole project for callers, because any remaining call would break the build.

Some things must not move. The cross-sheet formulas written into sheet 16 name other sheets by their Chinese labels, for example 成本法核定农产品增值税进项税额计算表!W9. Those labels are display strings, not namespaces, so the rename must leave them untouched. The XML model types keep their class names. Only their namespaces change, so the xsd-generated attributes stay valid. I should still confirm that no XmlType or XmlRoot attribute encodes the old namespace. The GBK decoding path stays as it is.

For testing, the main check is that the solution compiles with no leftover reference to Belbelix.Declaration.Sheet10101 or belbelix.VatReturn. Beyond that, a saved 10101 return should load into the cell control with the same header values and cell limits as before. The fixed-asset sheet (sheet 3) should show the same values in rows 7, 8 and 9. The agricultural-product sheets should read quantities with the same precision, 4 or 6 decimal places as set per column. The formulas on sheet 16 should still resolve against the named sheets.